The event delegates on the base UI view class are still called OneLineUIViewEvent, a leftover name that matches nothing else in the OddOneOut namespace. The base class is OddOneOutUIView, so the delegate names look out of place and are easy to misread as unrelated. Please rename them to follow the base class and project naming, with no change in how events are raised or received.

OddOneOutUIView declares two generic delegates, one carrying only the view that raised the event and one carrying the view plus a value of type U. Both are named OneLineUIViewEvent, which has nothing to do with the class they live in or with the namespace. The comment "oneliner events" probably explains where the name came from, but that prefix is not a project name, and it makes the type look foreign next to OddOneOutUIView. The fix is a rename to OddOneOutUIViewEvent for both the one-parameter and two-parameter forms. The two BroadcastUIViewEvent helpers take these delegates as parameters, so their signatures change too. Their bodies stay the same: copy to a local, then null-conditional invoke.

I could keep the old name through an alias or an obsolete shim. A delegate type can't be aliased across files without a using directive in every file, though, and the rename is small, so I'll change it directly. The risk is concrete views, or listeners that declare events as OneLineUIViewEvent<SomeView>. They will stop compiling, so I still need to search the project for every use and update it. Nothing in the behaviour changes, so no new test is needed beyond the project compiling. Existing event-raising tests, if there are any, should still pass.